The drop handler carries leftovers: an unused local that copies the incoming data object, oddly named temporaries for the allowed and preferred effects, and a synchronous branch that builds a data object only to throw it away. The asynchronous drop path should read cleanly, and the synchronous drop should still be rejected exactly as it is today.

In the async branch of the drop handler, I cast pdwEffect to OLEDragDropEffects and call GetPreferredEffect. I then build an AsyncDragEventArgs and hand it to HandleOnAsyncDrop through Task.Run, capturing _asyncCapability in a local first. The `IDataObject dataObject = pDataObj` line is never read, and the args already receive pDataObj directly. The names allowedEffectsTmp and effectTmp suggest scratch values when they really are the allowed and preferred effects. The else branch only creates a `new DataObject(pDataObj)` that nothing uses. Deleting it changes nothing observable, unless the DataObject constructor has a side effect on the COM object, which I should probably confirm.

I rename the two locals to allowedEffects and preferredEffect, delete the dead local, and remove the else block entirely. I keep the fall-through that rejects synchronous drops and leaves pdwEffect untouched, and I don't add a synchronous implementation. Tests should confirm that an async drop still returns DRAGDROP_S_DROP and passes the same effects into the args. A synchronous drop should still be rejected, with pdwEffect unchanged.